The report form `FinalReport` no longer builds. The namespaces and form base class it relies on have been renamed across the project, from the "Dalratra"-suffixed names to "Xtra" ones. It still points at the old names, so it needs to line up with the rest of the code base before the solution can compile again.

`FinalReport` currently imports `Dalratra.Controls.EnterDataDalratra` and `Dalratra.Forms.InheritsDalratra.HTMLPrint`, and it derives from `DalratraForm`. Elsewhere in the project those namespaces are becoming `EnterDataXtra` and `InheritsXtra.HTMLPrint`. The base form type is being referred to as `XtraForm`, as `FrmHTMLPrintPreview` and the numeric box's form-type check already do. Once that rename lands, this file's using directives and base class refer to things that no longer exist. The fix is a mechanical rename in the using lines and in the class declaration, with no behaviour change intended. I'm not adding aliases for the old names, because the point is to retire them.

The class is partial, so I need to check that its designer half doesn't declare a conflicting base class. I also need to update any fully qualified `EnterDataDalratra` types inside that file, since the using directives won't cover those. The test is simply that the project compiles and that `FinalReport` still opens in the designer and at runtime with its grid and print preview working.